The skill builder that both the stage scene and the boss raid scene share has three problems. It finds the sword, the animator and the SamuraiStatus by searching, and the status search runs over the whole scene, even though the swordsman is already wired with all three. The skill objects it builds sit in a local array that the swordsman cannot reach, so he cannot activate his skills. And the shield raised by swords 22 and 27 stays up until the skill's animation ends, when it should drop as soon as the skill fires.

Today AddSkills gets the sword with GetComponentInChildren, the animator with GetComponent, and the SamuraiStatus with FindObjectOfType. The Samurai class now carries public sword, status and animator fields, and its Awake already relies on sword being set. Searching again is redundant. With the boss raid building a second scene on the same helpers, a scene-wide FindObjectOfType is also the kind of lookup that could pick up the wrong object. I'll read all three from samurai and trust whatever BuildSamurai wires. That code still needs a check that it really fills status and animator before AddSkills runs.

The skills array is built, filled at indices 12 through 28, and then dropped. Samurai now has a public skills field, documented as indexed by sword with the other entries empty, so I'll assign the new array to samurai.skills as I create it. The indices and sizes stay the same because it is still NumOfSwords long.

The shield is the behavioural fix. NewSkill currently takes extra EventDelegates called onEnd and appends them after endSkill in the call list that the effect's last animation frame runs. That is why HattoriSkill's hideSheild deactivate only happens at the end of the skill. I want those calls made when the skill fires. The skill object is turned on when the skill fires, so a LifeCycleEventTrigger on the skill object holding the calls, which probably runs its callbacks on enable, fits better than hooking the animation. I could have kept the animation chain and moved the calls to an earlier event. But the effect's animator has one state with a single event at its end, and adding a second event would couple the shield to animation timing. The end-of-animation chain goes back to holding only endSkill. The trigger is added only when onFire has entries, so skills without extra calls get no extra component. LightningSamuraiSkill still skips the effect's end event, as now; its nova's end calls onAllAnimEnd. I need to confirm that LifeCycleEventTrigger fires on every activation and not just the first, since skill objects are reused.

Scenes is a partial class, and the new InGame and BossMode builders add many static helpers to it. Generic names like Effect, EndWith and Trajectory are likely to collide or at least confuse, so I'm renaming them to SkillEffect, EndSkillWith and SkillTrajectory. I'm also updating every call site here, and the others need a search. The repeated Deactivate setup, with isDeactivateAfterSec and sec, becomes a call to HideAfter. That is used for SkillEffect's timed hide and for the lightning letter's 1.5 seconds. I need to make sure HideAfter is defined somewhere in the partial class and sets those same two fields.

The NewSkill summary and the shield comment both change to describe firing instead of ending. The parameter is renamed from onEnd to onFire so the call site at skill 27 reads correctly.

A test should build a scene, run AddSkills, and check several things. samurai.skills must be the same array, holding objects at the indices AddSkills fills between 12 and 28, with 26 left empty. The shield must turn off when the HattoriSkill object activates, not after its 1.2 second effect. Only skills passed extra calls may carry a LifeCycleEventTrigger. Every effect animation must still end with endSkill except the lightning one. The lightning letter and the timed effects must still hide after their 1.5, 0.5 and 0.6 seconds.